When a workshop's colonia is the placeholder "NO DEFINIDA" and the user typed the real colonia name, the workshop search does not find the workshop by that typed name. The lookup should match and show the typed colonia in the placeholder's place, just as the form itself does.

The search query left-joins lealtad.talleres to direcciones_ciudades_barrios_colonias on coloniaid alone. It then filters on co.nombre_colonia, along with the workshop name and the city. A workshop pointing at the "no definida" colonia therefore matches on its colonia only by the placeholder's name. The text kept in t.colonia_digitada is never searched. I want the join to skip that row by adding "and not co.no_definida". Then co.nombre_colonia comes back null in that case, and coalesce(co.nombre_colonia, t.colonia_digitada) falls back to the typed text. Workshops with a real colonia behave as they do now. The select list's colonia column sits above this hunk and probably needs the same coalesce, because the test reads it from the grid.

The same join condition goes into the Core.Lealtad.Clases query that builds DireccionCompleta. The abbreviated address function probably needs the same fallback. The test should save a workshop with a typed colonia and find it through cmdBuscar_Click by that text. It should check the grid's colonia cell, DireccionCompleta, and sp_devuelve_direccion_taller_lealtad_abreviada.